Several screens (EndCampaignScreen, PurchasePanel, BattlegroundsPanel) drive this animated control using names it does not recognise: other names for its stable states, a different name for fetching a stable state, an apply step called by other names, and appear, delay and curve settings on the done button. They fail to build today. The wanted outcome is that they build and behave as the existing members do, without changing behaviour for current callers.

The control already has what these screens need under its own names. EStableState lists Initial, Normal, FadedOut, Vanished = 3, Selected = 4, Done = 5 and MAX = 6; GetStableState returns the BasicState for a state; and Apply pushes the configured state onto the control. The screens spell these differently: EndCampaignScreen uses eUpFromDisabled, eDownFromEnabled, eOnFromMouse, eFromSelect and eToFromSelect, PurchasePanel uses Appearing, and they call GetStable, Init and Size. Rewriting every call site would spread across many screens, so I map the names onto the existing members instead. Enum members are aliases of existing values, so MAX stays 6 and anything sized or looped by MAX is unchanged. One risk is a switch that names both an alias and its original, which would be a duplicate case label. How EndCampaignScreen's names map to states is my best guess from their meaning, and I will record it as a guess.

The done button also sets Appear = Delayed, a Delay and Anim.Curve = Curves.Linear. The class has no delayed appearance and no curve choice. I store these values but nothing reads them, so the button still shows at once, and I say so in a comment rather than implying it works. Curves sits at namespace level because the screen names it unqualified. Tests should check that each alias equals its original value, that GetStable returns the same object as GetStableState, and that Init and Size leave the control as Apply does.